On auto-scrolling stages, the player can walk ahead past the front edge of the screen. The front edge should act as a wall until the screen reaches the end of the field. After that, the player must still be able to walk off into the next area.

In Game_SpHitBG, when autoscr is odd, the code takes the scroll direction d (1 when autoscr % 4 == 1, otherwise -1). It computes a back edge from Game_FieldScrl.scrx and the player's half-width, and when nx falls behind it the back edge pushes the player. Pinning against a wall there counts as a miss. Nothing limits the leading side, so holding the direction key lets the player outrun the screen. I am adding a matching front clamp. It sets nx to the front edge and raises wallf/wallh with d, the same way a wall contact does, so the rest of the routine probably treats it as an ordinary wall.

The clamp applies only while scrx is below fldw*16 - 400 (forward scroll) or above 0 (backward scroll). Once the screen stops, the player has to be free to exit, or the area transition would never happen. I check the front edge before the back edge so the back push still gets the last word.

The test goes in the existing flow test, after the miss. It places walls in the second row of the field and holds right. While scrx is below the limit, the player's x relative to scrx must stay between 3 and 397. The test ends by asserting that area becomes 1.